The Google traits in SollaRex.Common still target the NORSAVANCommon library: its namespaces, its enum value type, and the enum reference wrapper built on it. The shared platform library is now called BOSCommon. The traits need to build against it and link to its enum objects. That includes the fill trait, which lists the available fill levels from a linked enum. The settings editor's reference filter must also name the new enum type, or users can no longer bind enum objects to these references. Nothing the traits report to Google should change.

The fill trait imports NORSAVANCommon.Helpers, NORSAVANCommon.Objects, NORSAVANCommon.Object.Attributes and NORSAVANCommon.ValueTypes. It declares FillLevelsReference as a GoogleValueNORSAVANEnum and builds it in the constructor. The SettingInfo on that property filters bindable objects by the string "NORSAVANCommon.ValueTypes.NORSAVANEnum, NORSAVANCommon". In the state code it casts FillLevelsReference.Value to NORSAVANEnum. It sends availableFillLevels only when that cast result is non-null. The library under all of this is now BOSCommon, and its enum type is BOSEnum, so every one of these names is stale.

I'm doing a straight rename in place and leaving the logic alone. The usings become BOSCommon.Helpers, BOSCommon.Object.Attributes and BOSCommon.ValueTypes. I'm dropping the Objects using instead of mapping it, since nothing here seems to need it. The reference type becomes GoogleValueBOSEnum, the cast becomes BOSEnum, and the type filter string becomes "BOSCommon.ValueTypes.BOSEnum, BOSCommon". The filter string needs extra care because it is plain text. The compiler will not catch a mistake in it, and a wrong assembly-qualified name quietly leaves the picker empty. The null check on the cast result stays, so an unbound Fill Levels reference still sends no availableFillLevels. The Ordered flag and the English language default also stay as they are.

The same rename applies across the sibling traits that use the enum reference: arm/disarm, fan speed, energy storage, channel, and probably others. Those use both the unqualified and the fully qualified SettingInfo forms. The GoogleValueBOSEnum wrapper in SollaRex.Common.References must exist with the same Value semantics as the old one. Saved configurations that hold the old type name may need a look. A test should check three things: the FillLevelsReference filter string resolves to BOSEnum, a bound BOSEnum yields availableFillLevels, and a null Value leaves it out.